A bottom floating button only appears if a view model sets it before the page binds. When a view model assigns it later, for example after loading data, the page never shows it. Pages should show the button whenever it is set, including after loading.

Today BottomFloatingField is a plain auto-property with a protected setter. Assigning it raises no change notification, so a page binding reads the value only once, at bind time. Any view model that builds the button asynchronously, after its data loads, leaves the page holding the old value, usually null, and the button never appears. I'll give the property a backing field and route the setter through SetProperty, which the base view model probably already uses to raise PropertyChanged for its other properties. That is simpler than making subclasses set the button early or having pages poll or refresh by hand.

Some pages may read the property once in code-behind rather than through a binding, and those still need a look so they react to changes. Setting it back to null should hide the button. A test should assign the property after construction and check that PropertyChanged fires with the right property name.